The method that builds a report image item from a source image uses cryptic local names, `imgF` and `t`, for the ImageProcessor factory and the report image bytes. Anyone reading or debugging it has to work out what they hold. These locals should get descriptive names so the load, temp-save, reload and dispose flow reads clearly. Behaviour must stay exactly the same, since this path feeds report generation.

Right now the method takes `ModifiedOrOriginalImage_ForReport` from the source's `BinaryImage` into a variable called `t`. Reading that property also triggers the correction step for oversized modified images, as the inline comment says. It creates an `ImageProcessor.ImageFactory(false)` named `imgF` and loads `t` into it. It passes the factory to `ImageTools.SaveImageToTemp`. If the save succeeds, it reloads the factory from the temp path and builds the report item with `CreateImageModelFromFile`. The `finally` block disposes `imgF.Image` and then `imgF` if the factory was created. The logic is fine. The names just tell nothing.

I'm renaming `imgF` to `imageFactory` and `t` to `reportImageBytes`. The second name follows the property it comes from, though I should confirm the property actually returns bytes and not a stream. Both are locals, so no other file is affected. I could also wrap the factory in a `using` block, but the explicit disposal of `Image` before `Dispose` may be deliberate. Restructuring it risks a change in behaviour, so I'm keeping the rename purely mechanical and leaving the comment in place. That means the property is still read only once, before the factory exists, and the dispose order stays the same.

I need to catch every use, including the null check and both `Dispose` calls in `finally` and the `Load(path)` after the temp save. A missed one would fail to compile rather than misbehave. No new test is really needed. Existing report-image tests should still produce the same temp file and image model, and a quick check that the method still releases the image after a failed save would confirm the `finally` path is unchanged.